The serial port class is hard to read because its names and region labels don't match what the code does. The disconnect routine is misspelled. The byte buffer for incoming data is called a "command", which is easily mixed up with the pending message. The sender thread's region is labelled as the receiver, and Connect sits under a constructor label. The public version method is named like a getter, though it only queues a request. I want names, labels and comments that describe the code accurately, with no change in behaviour. Callers should use SendVersionRequest from now on.

The class mixes two ideas under one word. _CurrentMessage is the last Message sent other than TP_Again, and replies are matched against it. _CurrentCommand, with _CurrentCommandPointer and _CurrentCommandLock, is the 256-byte scratch buffer that the receive path fills after it sees 0xAA. A reader meeting "current command" next to "current message" will assume they are related, and they are not. Renaming the buffer trio to _CurrentFrame, _CurrentFramePointer and _CurrentFrameLock matches the existing summary comment ("Partial frame being assembled by the receiver"). The parsing logic stays the same: the length byte is checked once the pointer passes 2, the frame is dropped when the pointer reaches the buffer length, and the reset happens on completion and on handler failure. Connect also resets the same fields under the renamed lock, so it has to be renamed in step.

_Disconect is a plain typo. It is private, so the rename covers its definition, its region label, the receiver's two error paths, the disconnect caller, and the comments in the BLVersionChanged summary and the sender loop that mention it by name. The other labels are wrong in ways that mislead someone scanning regions. "Loger" becomes "Logger". _PortSender sits under "Thread receiver", and that becomes "Thread sender". Connect(ConfigManager c) sits under a "public Port(ConfigManager configManager)" label, as if it were a constructor.

GetVersionRequest is the one public rename. It takes nothing and returns nothing. It throws when a stream is active and otherwise queues TP_VersionRequest. "Get" suggests a synchronous answer, and "Send" describes what it does. Because it is public, every caller outside this file still needs a look and an update. Inside the file, the connect-time call guarded by General_QueryVersionOnConnect and the comment above it both change. I am not keeping an obsolete forwarding alias. The intent is for callers to move to the new name, and an alias would keep the misleading name in circulation.

The stream handler is subscribed to Stopped but is called _CurrentStream_Completed. Renaming it to _CurrentStream_Stopped keeps the subscribe sites in the upload and download factories in line with the unsubscribe inside the handler. Removal by a freshly constructed EventHandler still works, because delegate equality compares target and method, so unsubscribing is unaffected. Send(byte[] msg) becomes Send(byte[] data), since the overload takes raw bytes and not a Message. A caller passing it by named argument would break, so I should check for that.

Some small simplifications come along. GetPortNames returns SerialPort.GetPortNames() directly instead of copying it through a List. That array is probably freshly allocated on each call anyway, so callers keep getting their own array. The single-use temporaries in SendVersionRequest and the string Send overload are inlined. In nearby files I drop a redundant XmlSerializer cast in the config load and save paths. In Message.ToByteArray I drop the byte cast on Length and the local copy of it. That only compiles if Length is already a byte, which it probably is, since the wire format carries it in one byte.

None of this should change behaviour, so the tests should pin down existing behaviour. A frame split across two reads should still assemble and dispatch exactly the declared length. Non-frame bytes other than 0 and 13 should still come out as text. A frame that reaches 256 bytes should still be dropped with the rest of that chunk. Connecting with QueryVersionOnConnect set should still queue a version request before BLActivated fires. After a stream raises Stopped, a new upload or download stream should be allowed.